The heart positioning in PlayerHealth builds a throwaway Vector3 just to read its x, and another just to read its y, before forming the screen point it actually needs. That makes a simple placement hard to read and easy to get wrong. The hearts should land exactly where they do now, with code that states the coordinates plainly.

For each heart, the loop builds the screen point for ScreenToWorldPoint out of two temporary vectors. One is new Vector3(width - (5-i)*(width/20), 0, 0), read only for its .x. The other is new Vector3(0, height-height/10, 0), read only for its .y. The depth is 1. Reading .x or .y off a freshly built vector just gives back the argument, so the point can be written directly as new Vector3(width - (5-i)*(width/20), height-height/10, 1). The arithmetic and the evaluation order stay the same, so the hearts keep the positions the comment describes: x=750 for heart 0 and x=950 for heart 4 at width 1000. The animation call is left alone.

The same roundabout pattern shows up in PauseToCorner, PauseScript, WayPointKeeper and ShootControl. I am flattening those in the same pass so the idiom goes away everywhere. A test should check that, with the same camera and screen size, each heart's world position matches the value the old expression produced.